The test for the material summary detail frame checks the summed grid contents but not whether running the sum leaves the parent frame marked as changed. Summing is a read-only view, so it should not dirty the document. The test needs to catch that.

Today the test activates the `GEPSCLKFPDD_CLHZMXDetailFrame` found among `LFrame.DetailFrames` and calls `DoSumCL`. It then compares the rendered `ggBillDetail` with the expected material rows. Nothing in it checks side effects on the owning frame. If the summing code wrote into bound data or flagged edits, the grid text could still match while `LFrame.HasDataChanged()` reports true. The user would then be asked to save a document they never edited.

I am asserting `Assert.False(LFrame.HasDataChanged())` right after `DoSumCL` and before the grid comparison. Placed there, a failure points at the summing step and not at the rendering. I check the parent frame rather than the detail frame because the dirty state a user sees belongs to the document. Whether `DoSumCL` currently dirties the frame still needs a look. If it does, the summing code must be fixed in a separate change, not by weakening this test. No other test code has to change.